Managed (C#) implementations of the React Native for Windows interfaces `IRedBoxHandler`, `IRedBoxErrorInfo`, `IRedBoxErrorFrameInfo` and `ITimer` cannot be handed to the native side. When native code calls them through COM, the vtable for these interfaces has not been built, and several getters and the `Tick` add accessor have no native entry point at all. Apps that plug in their own red-box UI or timer therefore fail. Every member of these four interfaces should be callable from native code on a managed object, so that custom handlers and timers work end to end.

Each of these ABI interfaces declares `static readonly IntPtr AbiToProjectionVftablePtr`, and the matching `...Methods` class hands it out. Nothing ever assigns it, so it stays zero. Some native entry points exist: `Do_Abi_get_Collapse_4`, `Do_Abi_get_Line_2` and `Do_Abi_get_Id_4`, the `ShowNewError`, `UpdateError` and `DismissRedBox` handlers, and `Do_Abi_Start_2` and `Do_Abi_remove_Tick_5` for the timer. Others are missing entirely: the `File` and `Method` getters, most of the `IRedBoxErrorInfo` getters, `Interval`'s getter and `add_Tick`. A COM wrapper built for a managed implementation would therefore point at no table, and even a table would have holes.

My fix has two parts. First, I write the missing `Do_Abi_*` stubs in the same shape as the existing ones. Each is `UnmanagedCallersOnly` with stdcall. It zeroes the out parameter first, so a failure never leaves garbage behind. It finds the managed object through `ComWrappersSupport.FindObject`, marshals the result, and converts exceptions with `SetErrorInfo` and `GetHRForException`. Strings go through `MarshalString.FromManaged`. `Callstack` and `ExtraData` go through `MarshalInterface<T>`, and `Interval` through `ABI.System.TimeSpan.FromManaged`. For `add_Tick_4`, I record the handler in the existing `_Tick_TokenTables` so the existing remove path can find it, then attach it to the real event. Its catch returns `e.HResult` directly.

Second, each interface gets a static constructor. It allocates the table with `AllocateVtableMemory`, sized as the `IInspectable.Vftbl` plus one `nint` per member. It copies the `IInspectable` base and fills slots from 6 upward. I use a static constructor rather than a lazily computed property because the field is already `static readonly` and other code reads it directly. The same pattern is going into `IReactViewHost` and `IReactPackageBuilder`, so keeping one shape across the projection is simpler than mixing styles.

The slot order is the risky part. It must follow the member order of each interface, which the numeric suffix on every stub encodes. For `IRedBoxErrorInfo` this means `Id_4` sits between `Message_3` and `Name_5`, not after the strings. The counts are 5 slots for frame info, 7 for error info, 4 for the handler and 6 for the timer. The function-pointer casts must also match each stub exactly. Booleans travel as `byte*`. `put_Interval` takes an `ABI.System.TimeSpan` by value while the getter takes a pointer. `ShowNewError` passes `RedBoxErrorType` by value, and `DismissRedBox` takes only `thisPtr`. A wrong cast compiles but corrupts the native call, so I will check each one against its stub.

I also make `IRedBoxErrorInfoMethods`, `IRedBoxHandlerMethods` and `ITimerMethods` partial, so that further members for them can live in a separate file. The shared `ITimerMethods` event-source table has to stay consistent with that. I still need to look at whether any other file already declares members on these classes that could clash.

A test should create a C# `ITimer`, pass it to native code, and check the following: setting and reading `Interval` round-trips, `Start` and `Stop` are reachable, and a handler added through `add_Tick` fires and stops after removal with the returned token. A second test should install a managed `IRedBoxHandler`, trigger an error, and have the native side read every `IRedBoxErrorInfo` property, including `Callstack` with each frame's `File`, `Method`, `Line`, `Column` and `Collapse`. That pins down both the slot order and the marshalling. It is also worth checking that an exception thrown from a getter comes back as a failing HRESULT rather than a crash.